Asking the hold detail or hold sum query for a single commodity, by setting CommodityID on the condition, does not behave as a per-commodity query. The hold detail service hands back positions for every commodity, and it still advances the user's stored update time. A later unfiltered query then asks only for changes after that time, so other commodities' changes that the filtered call never fetched can be missed. A commodity query should return only that commodity's holdings and leave the stored update times as they were, so that full syncs stay complete.

In the synchronous hold detail paths of the trade service, a successful reply sets userData.HoldDetailUpdateTime to the reply's UpdateTime, though in the polling loop only once positions actually arrive. The paths then copy everything HandleHoldDetailInfo returns into a new list. That covers both the direct path and the polling loop, where the final HandleHoldDetailInfo call also runs after a failure and returns the cached positions. Nothing in either path looks at holdDetailQueryConditionVO.CommodityID. A caller asking about one commodity gets every position back. The timestamp also moves forward as if a full incremental fetch had happened, even though, by the service's own reasoning, other commodities' changes up to then were not fetched.

I plan to advance HoldDetailUpdateTime only when CommodityID is null or empty. I will also filter the list HandleHoldDetailInfo returns with FindAll, keeping an entry when no commodity was asked for or its CommodityID matches. I filter the merged cache output rather than the raw reply so the cache still absorbs whatever the server sent. The cached fallback path also gets the filter, so it hands out only the queried commodity's positions. FindAll already yields a new List, so the explicit copy is no longer needed. I don't want the timestamp to advance on a filtered query, because a later full sync would then skip changes. The hold sum query probably needs the same treatment, since the test asserts HoldSumUpdateTime too; that service still needs a look.

The tests currently inline the fixture setup that holds a T002 sum and a T002 detail, numbered 4002. Because a second test needs the same setup, I'll pull it into a private HoldT002 helper and reuse it in the existing test.

The new test holds T002 alongside the fixture's T001 data. It expects a detail query for T001 to return the single hold 4001 and a query for T002 to return 4002. For sums, it expects HoldQty 10 for T001 and 3 for T002. It also checks that HoldDetailUpdateTime and HoldSumUpdateTime both remain "-1" after those filtered queries, which pins down that a commodity query never moves the sync point.